The ExcelHost harness always connects the add-in as one Excel version, and it connects before it reads any command. So a dialog the add-in shows on start cannot be answered from standard input. Scripts need to pick the Excel major version, for example with `--excel-version N`, and answer such start-up dialogs.

Today the Host constructor creates the AddinModule, calls ConnectToHost(App), and then opens the workbooks. Program builds the host before it sets up the timer and before Application.Run. If the add-in shows a modal dialog while connecting, no tick exists yet to feed it the next line. The connection also takes no version. So I split construction from starting. A parameterless Host() only creates the Module. Start(workbooks, excelVersion) connects with that version and then opens the files, in the same order as before. I keep the old constructor, with excelVersion defaulting to 16, chaining into both, so existing callers probably keep working.

Program can then start the timer first and call Start while it counts as a waiting command, so the next stdin line answers the dialog. ConnectToHost needs a version-taking overload, which still needs a look. A test should pin down that an answer line reaches a dialog shown during Start.